Folder preparation currently runs the full wave-preparation path, passing in separation mode, barcode text and boundary profiles, even though this step only needs the prepared pages. It should only prepare pages, while keeping progress reporting, recovery journaling, work-root handling and the semantic processing mode as they are.

Inside `FolderPreparationWork.PrepareAsync`, the router calls `pipeline.PrepareWaveAsync` with the request's separation mode, separation barcode text, opening and continuation boundary profiles, null page-ready and opener callbacks, an explicit `temporaryDirectoryRoot`, the work-root claim and release callbacks, the resolved semantic context, and the journal. That is the wave entry point, so preparing a folder drags in separation and boundary configuration that this step does not use. Here I only want pages, and the pipeline already has `PreparePagesAsync` for that. So I'll call it with the files, `CancellationToken.None`, progress, the journal, `claimWorkRoot` mapped from `ephemeralWorkRootCreated`, `releaseWorkRoot`, and the same `ResolveProcessingMode(store.LearningExecutionFor(request.JobId))` context.

`PreparePagesAsync` takes no temporary directory root. I still need to check where it places its work root and whether `temporaryDirectoryRoot` ends up unused in the router. The code after the call reads `preparedPages.Timings` and writes them to `IPreparationTimingsJournal`, so the new result must still carry timings. A test should check that the prepared pages are produced and journaled, that timings are recorded, that the work root is claimed and released, and that separation settings on the request no longer affect this step.